When the loading sequence is force-completed to a fallback scene, the LoadingSequence coroutine that is still running keeps going and can load its own scenes afterwards, overriding the fallback. Also, the short initialization wait stalls when time is scaled to zero. Force-complete should win cleanly, and loading should never hang because the game is paused.

In the force-complete path, the code clears isLoading but leaves the LoadingSequence coroutine running. The existing comment admits that the coroutine may still load its own scenes later, so the fallback can be replaced by whatever the old sequence reaches next. I plan to call StopAllCoroutines before clearing the flag and update the comment to match. I prefer this over adding isLoading checks after each yield inside the coroutine, because those checks can be missed at some point. The downside is that StopAllCoroutines also stops any other coroutines on this MonoBehaviour, so I still need to look at whether anything else runs here. With neither fallback nor pending target set, the flag is still just cleared and nothing loads.

Separately, the 0.1-second wait after the loading screen loads uses WaitForSeconds. If Time.timeScale is zero, for example when loading from a pause menu, that wait never ends. WaitForSecondsRealtime avoids this. A test should force-complete while a sequence is mid-wait and check that only the fallback loads. Another test should run a load with timeScale at 0 and check that it finishes.